Where the print client pulls the system address and queue name out of the bracketed "[system]queue" text, it copies each value into a temporary string first and then into the real variable. That adds noise to simple parsing. The code should be tidied so each value is assigned directly, and the results must not change.

In both parsing spots, the code takes the text between the leading character and the last "]" using Substring(1, LastIndexOf("]") - 1). It stores that in system_temp and only then copies it into system_ip. The queue name is everything after the last "]", and it goes through queue_temp in the same way. These temporaries are never read anywhere else, so they are pure indirection. I'll assign the Substring results straight to system_ip and queue. That keeps the exact same expressions, so the behaviour stays the same.

The edge cases stay as they are. If there is no "]", LastIndexOf returns -1 and Substring throws, exactly as it does today. I am not changing that here. Nothing outside these methods should need to change, because the temporaries were local. A quick test would feed in something like "[host]queue" and check that textBox_system and textBox_queue get the same values as before.